In the appointment editor, several grid and editor events do nothing. Clicking the cash button does not recalculate prices. The grid does not block editing of the net price column and the other protected columns. Decimal input in the currency and calculator editors is not normalized.

When the recalculation does run, it has two faults. Rows the user has not selected add to the missing amount. The leftover cents can be taken off more rows than they should, so the saved total drifts from the amount paid.

Paid amounts must be spread only across the selected rows and must add up exactly.

Several handlers in this partial class are declared but not subscribed to anything. OnGridRowChanging holds the rule that refuses editing on the net price column and on columns whose cleaned name starts with the decoded prefix. OnConvertEditValue calls AppUtilities.NormalizeDecimalEdit. OnRecalculateClick parses the paid amount and redistributes it. None of them carries a Handles clause. OnPreviewKeyDown in the other part of the class has the same gap. Unless something else wires them at runtime, which I still need to confirm, none of this logic ever runs. The controls are declared WithEvents as _gridView, _currencyEdit, _calcRepository and _cashButton, so adding Handles clauses is the direct fix. It keeps the subscription next to the method rather than in a separate AddHandler call that could be missed. OnGridRowChanging takes CancelEventArgs, which matches ShowingEditor, and OnConvertEditValue can serve both repositories' ParseEditValue events.

Once the click is wired, two faults in OnRecalculateClick start to matter. First, the loop that gathers the shortfall walks every entry in GetTempDocCollection(). Any row whose listinoIvato falls below share adds to shortfall and shortQty, whether or not the user picked it. I will skip any item whose Oid is not in picker.GetSelectedOids(), so only the chosen rows shape the shortfall. I still need to check that the later loops that apply share and shortfallRest use the same filter. Otherwise unselected rows could still be repriced.

Second, in the remainder step, the qta = 1 branch and the qta > 1 branch both subtract from shortfall, yet the value they apply is shortfallRest. shortfallRest never shrinks. A later row can therefore receive the full remainder again, so more is taken off than is missing. Meanwhile shortfall is decremented after it has probably already been used to derive the remainder. The fix is to track shortfallRest itself. The qta = 1 branch absorbs the whole rest and sets it to zero. The qta > 1 branch subtracts restPerUnit * row.qta, because the per-unit value is truncated to cents and can leave a part behind.

A few edge cases follow. When restPerUnit falls below 0.01, nothing is applied and the rest carries on to the next row, which is the intended behaviour. If no selected row can take the leftover, some of it stays unapplied, and applied shows how much did land. The Decimal.MinValue start value for paid is still only a placeholder that TryParse overwrites. The reload after saving calls GetItemGridControl() for BeginUpdate and EndUpdate. The accessor it needs is GetItemGrid(), so I switch both calls and confirm that GetItemGrid exists and returns the grid control.

Tests should pin down the following. Clicking _cashButton runs the recalculation. ShowingEditor is cancelled on the net price column. Rows left unselected keep their listinoIvato. The sum of listinoIvato * qta over the selected rows matches the paid amount to the cent. The remainder is never applied to more than one row with quantity 1.